Mission progress storage uses the section name "Missions" as a string literal, typed again at every read and write in MissionModel. The same habit appears elsewhere in save code, for example in the stamina and Facebook mission storage. A typo in any one copy would quietly send data to a different section and lose player progress. The storage section names should be defined once and shared by every caller.

MissionModel writes three values per mission through xDataPrefs: Current, CurrentStep and Active. Each is stored under the section "Missions" with a key built from Key plus a suffix. The setters write when the value changes, and the load routine reads all three back. Each of these places has its own copy of the "Missions" literal. The suffixes stay per-field strings, and those are not what I am centralising. The section name is the repeated piece, and it has to match exactly between the write path and the read path.

I am pointing every section argument at a shared GlobalKeys holder. This is better than a private const inside MissionModel, because MissionManager uses "FacebookMissions" and StaminaManager uses "UserDocument" in the same way, and one place for all section names is the goal. The constant values must stay exactly the strings used today, or existing saves would stop loading. The load order does not change either: CurrentStep is restored before Current, because setting the step resets Current to 0. A test should save mission progress with the old literal keys and confirm it still loads through the new path. It should also check that step, current and active round-trip correctly.